The resource generators disagree about which resource type means "load from local Resources". Some check Editor, some Local, and another SceneDataGenerator definition checks Developer. Passing one value therefore gives mixed loader types across generators. All of them should pick the Resources-based loader for the same single value.

In MovieGenerator, m_ResourceType defaults to ENUM_ResourceType.Editor. AddResource creates a Movie_Resource only when RType equals Editor; probably anything else gets the bundle-based loader. Meanwhile EffectGenerator, CloseUpGenerator and AvatarTextureGenerator test Local, and the other SceneDataGenerator file tests Developer. An init call with Developer would then give Movie_Resource nowhere and bundle loaders in some places. I'm settling on Developer because the scene generator already uses it. That means the default field and the AddResource comparison both change here, and the same edit goes into RoomGenerator, GameObjectPrefabGenerator, ArtistPortraitGenerator and the rest.

The duplicate SceneDataGenerator definitions have to become partial classes. The second file drops its own m_SceneDataDB and AddResource, leaving one copy that has the ContainsKey guard. Callers that still pass Editor or Local need a look, because after this they fall through to the bundle path. A test should check that AddResource with Developer stores a Movie_Resource, and that Editor no longer does.